Tests run every game start inside one shared process, so static fields carry over from one simulated start to the next. A game run in a real new process would begin with them at their first values. Today each test class patches this by hand: it clears the back stack, resets the friend cells' isActive flags, and zeroes KavyaCell.currentDPS. Any static nobody thought of still leaks between tests and causes order-dependent failures. Every game start in the test harness should behave like a fresh process, with all of the game's statics back at their initial values, and no per-test cleanup.

Right now Play.Start is private. It only swaps Console output into a new Log and calls GameHost.Start. Fresh creates a temp data folder under "game-tests", sets GAME_DATA_DIR and then calls Start. MenuTests copies those lines by hand because it needs to stop before acceptance. Nothing resets the game's static state. That is why MenuTests and TutorialTests clear BackController.CurrentScreen in their constructors, CoreLoopTests blanks KavyaCell.isActive and currentDPS around a restart, and UpgradeTests clears seven cells' isActive flags.

The root cause is one process hosting many game lifetimes. I can fix it in one place. On the first Start, before any game has run, I walk every non-generic type in GameManager's assembly. I force its static constructor with RuntimeHelpers.RunClassConstructor so initializers have run, then record each static field that is neither const nor readonly. Every later Start writes those values back. Readonly fields can't be set reliably, so I skip them and look separately at whether any of them hold mutable state. Open generic types have no concrete statics, so I skip those too.

The tricky part is reference values. If I store the List behind CurrentScreen and hand that same instance back, the game mutates it and my snapshot is polluted. So I copy on capture and again on every restore. Arrays get Clone. Generic IList types get a new instance built from the old one, assuming they have a constructor that takes an enumerable, as List<T> does. The copy is shallow. Other reference types, such as dictionaries or singleton instances, keep the recorded reference, so those still need a look if they turn out to matter. Snapshotting lazily on the first Start is correct only if no test touches game statics before it, which seems true.

I also make Start public and pull out NewDataFolder, so MenuTests can use the same path without copying it. Then I delete all the manual resets. The tests themselves pin this down: the back-key toast before acceptance, the restart showing DPS "1", and the upgrade tests must all pass in any order without explicit clearing.